The test scaffolding sets up dialog prefabs in too many places. Several test bases and the lobby scene helper each move a dialog's countdown text into a panel of its own and add the "dlgCost" and "unlockVSDlg" prefabs by hand. Each does it in a slightly different way, and some do it conditionally. This makes tests depend on which setup ran first and invites double re-parenting. The game scene's standard setup should provide these dialogs already in their shipped shape, so that individual tests and helpers no longer patch them.

Right now the UI test base has `InPanel`, which creates an "autoPanel" child and moves the autoText under it. `Ui()` applies it to the "dlg" prefab on every call. `DlgCostPrefab()` builds a "dlgCost" prefab and wraps it the same way, and one job test appends that prefab plus "unlockVSDlg" through `AddPrefabs`. Other setups each reparent "dlg" on their own as well: the service test base, a replay test, and the lobby `Dialogs()` helper. That helper checks whether "dlgCost" is missing and only moves autoText when it still sits directly on the dialog. These are near-duplicates. Depending on ordering, a setup can wrap an already-wrapped dialog or miss one.

Scene setup already calls `InBox` on the "dlg" prefab's autoText. I'll build "dlgCost" beside it, box its autoText, and put it and "unlockVSDlg" into the PrefabProvider list. Then every test that starts the game gets both dialogs in the right shape once. `InPanel`, `DlgCostPrefab`, the reparenting in `Ui()`, the extra `AddPrefabs` call, and the blocks in the service base, replay test and lobby `Dialogs()` can all go. The popup test that builds a `Dialogue` directly should use `Scenes.InBox(d.autoText)` instead of `InPanel`. Leaving `InPanel` as a wrapper would keep two ways to do one thing. `AddPrefabs` stays because other tests probably still use it. I also need to check that nothing else looks for a child literally named "autoPanel", since the box `InBox` creates may be named differently.

I'm also adding a fourth heat-retry cost to the app config, so retry tests have a price for a further attempt. Tests to watch: the season-select job test that opens the cost dialog, the replay slot removal that confirms via `Dialogue`, and the lobby flows. All should still find the dialogs and have the countdown panel hidden by `Init` when the dialog doesn't auto-close.